When databases are merged, every value row in the result takes its device's name instead of its own name. Values in the merged database should keep the names they had in their source databases, so that channels stay distinguishable.

In the merge loop, `dr` is the device row from the outer iteration and `dr2` is the value row from the inner one. Both the `AddValue` call for a new value and the `UpdateValue` call for a value that already exists pass `dr["name"]`. Every value of a device therefore gets stored or renamed with the device's name. All the other arguments except the device ID already come from `dr2` (`nr_display`, `unit`, `unitnam`, `typ`, `chname`), so this looks like a mix-up of the two row variables. The fix is to read the name from `dr2` in both places.

Fixing only the insert path is not enough. The update branch exists because a name may have changed, and it would still overwrite a correctly named value with the device name. A test should merge two sources and check that the sorted value names of the merged database equal the combined names from both sources.